Queries sorted with OrderByDescending are not recognized as ordered. Only a plain OrderBy call counts today. A descending sort is just as much an explicit ordering, so such queries should be flagged as ordered in the same way as ascending ones.

OrderByVisitor walks the expression tree. In VisitMethodCall it sets HasOrderBy whenever a method call is named exactly "OrderBy". Both the summary and the inline comment say it matches by name only. Because of that, OrderByDescending never trips the flag, and a descending-sorted query looks unordered to whatever reads HasOrderBy. The smallest fix is to accept "OrderByDescending" as a second name in the same check. That keeps the name-only style and avoids the cost of resolving the method against Queryable or Enumerable. It also means a user-defined method with either name would still count, as it already does for OrderBy.

I'm deliberately leaving ThenBy and ThenByDescending out. They only refine an existing ordering, so they can't appear without an OrderBy or OrderByDescending earlier in a LINQ chain. The summary and the inline comment need updating to match the new behaviour. Tests should cover four cases: a query using only OrderByDescending sets HasOrderBy, OrderBy still does, ThenBy alone does not, and a query with no ordering leaves the flag false.